The gateway device registration controller still pulls in the video analytics device, device-to-services and task manager interface namespaces it has no need for. Its sub-operation result does not take the status value as an OperationStatus. The worker should build cleanly and report each registration's outcome as a proper operation status.

The controller builds the result of its single sub-operation with Type set to SubOperationType.DeviceRegistration, even on the data push path. It assigns the local status straight to Result. That value is probably typed as a different status enum than the OperationStatus that Result expects. It may have resolved earlier only because of what the extra usings brought in, and C# will not convert one enum to another implicitly. I want the controller to depend only on the TaskManager domain model and its Enum namespace, plus the worker base. So I drop OBROVIK.AccessDevice.VideoAnalyticsDevice, OBROVIK.Utility.Common.DeviceToServices and OBROVIK.Utility.DomainModel.TaskManager.Interface.

For Result I cast explicitly to OperationStatus rather than change the type of status itself, since status is probably used elsewhere in the method. The cast keeps the numeric value, so I still need to check that both enums line up member for member. A test should schedule register and unregister tasks and check the reported status, including the failure case where the server cannot be reached.